The handler that serves recoloured GIF images from embedded resources never releases the resource stream or the GDI+ images it creates for each request. Under load this leaks unmanaged handles and memory. Every request should release these resources deterministically and still return the same image output.

Right now this branch fetches a Stream from ResourceRetriever.GetStreamResource and builds a System.Drawing.Image from it with Image.FromStream. It then wraps that image in a Gif along with the two colours and 16, and calls RedefinePalette to get a second Image, which it saves to the response in its RawFormat. The stream, the source image and the palette image are never disposed. GDI+ images hold native handles, so they only get freed when the finalizer happens to run, and a busy handler can pile them up. I'll scope all three with using blocks.

Order matters. Image.FromStream needs its stream to stay open for as long as the image lives, so the stream has to be disposed after the source image. Nested usings handle that. The Gif instance probably still holds imgSource, so the source image must not be disposed before RedefinePalette and Save have finished. The Flush call stays inside the scope. I haven't checked whether RedefinePalette can return the very same object it was given. If it can, the source would get disposed twice, so that needs a look in Gif. A test should confirm that the response bytes and the image/gif content type are unchanged.